The local names in the patient visit history request are confusing. The resource's type is held in a variable called `t`, so the task the HTTP call continues with has to be called `t2`. A reader can easily mix up the two. The names should say plainly what each value is, with no change in behaviour. The wider effort is making local names across the API resources read clearly.

At present the method builds a URL from the type of `PatientVisitHistory`. It takes the static `Path` from `ResourceFactory`, the connection's rest URL, the serializer extension and the convention's API string. It then calls `connection.HttpClient.Get(url).ContinueWith`. Because `t` already names the `Type`, the continuation's task parameter is `t2`, and `BribeVexDataListResponse<PatientVisit>` is built from `t2`. I plan to rename the `Type` to `type`, which frees `t` for the task parameter. That matches the usual lambda style and the name of the response's input. A lambda parameter may not shadow an enclosing local, so both renames have to happen together. Renaming only the task, or leaving `t`, would not compile or would not fix the clash.

Every use has to move with its name: the `GetStaticPropertyValue` call, the `RestUrl` call and the response constructor. The logic stays the same. The continuation still never faults the returned task, still gives null on failure, and still depends on `Success` and `TotalCount`. The existing tests on this method should pass unchanged. If there are none, one test should check that a failed request gives null and that a zero `TotalCount` gives false.